In the Servicios window, accepting a service opened from the editor does not save the editor's process, because the local store has nowhere to keep it. The period button can also fail when no row is selected. Saving and the period button should both work.

The init routine of frmServicios only sends SQL Server-style statements: CREATE DATABASE, plus a table and index under solberixservice.dbo. These probably do not work against the SQLite store. Nothing creates the services table that the accept path and the grid read. I add a SQLite CREATE TABLE IF NOT EXISTS for services, with processname as the primary key and columns for name, conection, apppath and period. IF NOT EXISTS lets the form open again and again without errors. I leave the old statements alone because other code may depend on them, though whether SQLExec swallows their failures still needs a look. A test should open frmServicios from an editor, press cmdAceptar and read back the row: processname VENTAS, name CIERRE, and a conection rewritten to the shared instance with a SQL login.

Button2 builds frmPeriodo, which closes itself in its constructor when no row is selected. Calling ShowDialog on that disposed form then fails. I could check the selection here, but that would repeat frmPeriodo's own rule, so I only show the dialog when the form is not disposed. The grid still refreshes either way. Separately, FenriBexComm has to pass its AppPath to SolbeTra so deleteParametersFile clears galviren.xml in the right folder. That gets its own test.